The main project window no longer agrees with the shared enums that the plugins use. The edit mode, report render type and task-summary message names it refers to do not match the ones the task, milestone and note views send. As a result the window does not build against the current plugin library. Messages from the views could also reach the wrong handler, or none at all. The window should use the same vocabulary as the plugins. Every action raised from a view (edit, add, delete, tag, clock, comments, attachments, assignments, navigate to milestone) should land on its matching handler. Reports should open in a tab or in a separate window as the display setting says.

The main form checks _editMode against EditModeType.EditableByUser in several places. These are the cursor/save path, the import menu visibility, and each task-summary branch that drops an editable session to read-only when the role has no "edit_tasks" permission. It also sets that value when a session opens editable. The report code switches on ReportRenderType.Full, Tab and Custom, and the message handler compares tosm.MessageType against names like Edit, Add, Delete, AddLabelToTask, StartClock, EditComments and NavigateToMilestone. The plugin side now speaks a different vocabulary. The note view already uses EditModeType.Edit, PermissionType.None and TaskSummaryMessageType.TagNote. The new task and milestone views probably raise the matching Task/Milestone/Project message names. The form has to move to the same names, or it stops compiling and the dispatch drifts away from what the views actually send.

The report names deserve the most care. Today Full builds a ReportRenderTabPage and Tab builds a ReportRenderForm, which reads backwards. I rename by meaning rather than by spelling. Whatever opens a tab page becomes TabRender, whatever opens a form becomes WindowRender, and Custom becomes CustomRender. Behaviour stays the same. With "DisplayReportsInWindow" on, any non-custom report opens in a window. With it off, a non-custom report opens in a tab when the global overview is not displayed and in a window when it is. A custom render type is never overridden. A blind textual rename (Tab to TabRender) would quietly swap tab and window, which is the trap to avoid.

For the message dispatch I map each old branch onto its counterpart. Edit becomes EditTask, Add becomes NewTask and Delete becomes DeleteTask. The three label branches become TagTask, TagMilestone and TagProject, and AddLabelToNote becomes TagNote. StartClock becomes Clock. EditComments, EditAttachments, EditAssignments and ClearAssignments become their EditTask…/ClearTask… forms, and NavigateToMilestone becomes SetCurrentMilestone. The note view used to send AddNewNote when tagging a note, so that branch probably never fired from it. Aligning both sides on TagNote makes note tagging reach AddLabelToLabeled. The handlers themselves and the permission downgrade logic stay as they are. Only the names they key on change. The branches I am not renaming still need a check against the enum: rating up/down, milestone edit, delete and clone, and project delete.

I am not adding a translation layer or keeping old names as aliases in the enum. Two names for one value would let the mismatch creep back, and the views and the form live in one solution anyway. Renaming at the use sites keeps a single source of truth.

Two smaller cleanups ride along. The ProjectConnectionSettings import goes away. Probably the connection settings type now resolves through a namespace the form already imports, but I will confirm the build settles that. The redundant this. on _source also goes, for consistency. The rest of the form, and any other host code that switches on these enums, still needs a look for leftover old names. The compiler should flag those.

Tests should pin the mapping by behaviour, not by name. Each message type raised from the task, milestone and note views should reach its handler, with TagNote in particular ending in AddLabelToLabeled for the note. With DisplayReportsInWindow on, a non-custom report yields a form. With it off and no global overview, it yields a selected tab page. A CustomRender report keeps its type. In read-only mode the import menu is hidden and nothing is saved. In Edit mode, a role whose "edit_tasks" permission is None gets read-only comments, attachments and assignments.